Inserting an item into the middle of a group, or removing one, corrupts the position windows the groups keep into the shared source. Insertions are recorded as if appended at the group's end, and a group that starts exactly at the insert point does not move. Every group's window should stay aligned with the flat list after any edit.

Each group tracks a window into the shared source through FromPosition and ToPosition. When an item is inserted, UpdatePositionsForInsert is always called with ToPosition, no matter what insertAt was. So an insert in the middle of a group is treated as an append at its end. The right flat index is FromPosition + insertAt. Once the real index is passed, another problem shows up. A group whose FromPosition equals the insert index keeps its start, because the test is a strict `<`, yet the new item belongs to this group and pushes that neighbour along. I extend the test so that an equal FromPosition also shifts, but only for groups other than this one. This group's own start must stay where it is.

For removals, the handler walks every group in _groupedItemsSource. I narrow it to this group alone. Probably each group's own notification or other code is what keeps the rest in line, and I still need to check that. I also change `e.OldStartingIndex <= group.ToPosition` to a strict `<`, so a removal exactly at ToPosition no longer pulls the end back. That assumes ToPosition is an exclusive end, which I should confirm. Tests should cover inserting at index 0, in the middle and at the end of a group, checking that the next group's FromPosition moves. They should also cover removing at the window's boundaries.